Two report handlers, the expired-card report and the full card list, read dateTimePicker6 and dateTimePicker7 into local variables that are never used. The clutter misleads readers into thinking these reports filter by date. The handlers should do only the work that actually affects the report.

In both handlers, the one that sets label133 to " BİTEN ÜYELİK KART LİSTESİ " with textBox11 set to "1" and the one that sets " KART LİSTESİ " with "11", I read datetime6 and datetime7 from the two pickers and then never touch them. The existing comment already says nothing there uses them. The report mode is carried only by textBox11, so the dates have no effect here. The same dead reads, under the names varsayilan_tarih1 and varsayilan_tarih2, sit in another handler too, so I'll drop those alongside.

I'm deleting the locals and not passing the dates on somewhere. Nothing in these handlers suggests the card reports should be date-filtered. Reading Value has no side effect worth keeping. Clearing listBox6 and listBox8 and setting label133 and textBox11 stay unchanged. Behaviour should be identical: a check only needs to confirm that each handler still clears both lists and sets the same label text and mode code.